This slider/scale control's source is cluttered and triggers avoidable compiler warnings. The `BackColor` property hides the inherited one without saying so. `OnPaint` declares locals it never uses. Label drawing builds a string and then overwrites it straight away, and several lines carry stray double semicolons. The tick and label drawing, the mouse-wheel handler and the name/text assignment loop use cryptic names like `i`, `j`, `x1`, `y11` and `l`, which make the geometry hard to follow. Please clean this up so it builds warning-free and reads clearly, with rendering and behaviour exactly as they are today.

The control paints a vertical scale in two variants, one with centred labels and one with labels at the left edge. Each variant computes a major-tick count, steps up from `drawRect.Bottom` by a fixed pixel height per tick frequency, and draws the maximum label separately at the top. The tick routines use the same count. Between major lines they draw `tickFrequency / smallTickFrequency - 1` minor ticks, and they skip any minor tick that would reach `drawRect.Top`. This logic works. The problem is that the names hide it: `i` is a count, `x1` is actually a vertical step, `y1` is the minor step, and `x11`/`y11` are the origin of each major line.

Several things produce warnings or are dead code. `BackColor` hides `Control.BackColor` without `new`, so the compiler warns about it. `OnPaint` assigns `rect` and `g` and never reads them. In both label routines, `text = Convert.ToString(maximum / tBar.TickMultiple, 10)` is overwritten on the next lines by `val.ToString()`. `GetLableText` builds a local only to return an empty string. The `ValueChanged(...); ;` lines, the unary `+y11`, and the `(float)k` and `(float)l` casts do nothing.

I'll rename instead of restructuring. The two label routines and the two tick routines are near-duplicates that differ only in x positions, so a shared helper is tempting. That would change structure, though, and I want this pass to be a pure readability and warning cleanup. The new names are `heightCount`, `smallCount`, `majorStep`, `minorStep`, `x0`/`y0`, `format`, `position`, `pairs`/`parts`/`found` and `strip`. I'll keep the existing comments, including the Chinese note on the minor-tick count, and the worked example with 5500 / 600. In the name/text loop, `found[0] is SelectButton` replaces the `as` cast plus null check, because the cast result was never used except in the null test.

Numeric equivalence needs checking. `minorStep = majorStep * ((float)smallTickFrequency / tickFrequency)` still divides in float because one operand is float. `majorStep * k` and `minorStep * l` are float multiplications because the step is float, so dropping the casts doesn't move any pixel. `majorStep` keeps the same expression as `x1`, so whatever integer or float arithmetic it did before is unchanged. Adding `new` to `BackColor` only states the hiding that already happens; callers that go through a `Control` reference still get the base property, as they do today. The wheel handler still clamps to `Minimum`/`Maximum` and still steps down when Delta is zero.

Nothing outside this file should need to change. Everything I rename is a local, and `GetLableText` and `BackColor` keep their signatures. I should still search the project for anything that relies on `BackColor` binding, but the `new` modifier doesn't alter binding.

Tests should confirm behaviour is identical. Painting with the designer values should still give labels from -40 to +14 in steps of 6, with +15 at the top, and the same major and minor tick positions, so a bitmap comparison before and after is the strongest check. Wheel events with positive, negative and zero Delta should move the value by exactly one SmallChange and clamp at the ends. The name/text assignment should update only `SelectButton` controls and skip malformed pairs and unknown names. The build should show no hiding or unused-variable warnings from this file.